When AppError.HandleError shows the error dialog, the GeneralMessage form is never disposed after it closes. Its window and image list stay alive until finalization, so each reported error leaks resources. The dialog should be released once it has been shown, however showing it ended.

HandleError declares the GeneralMessage local inside the try block, creates it under an EnableThemingInScope, shows it, and falls back to a plain MessageBox with the stack trace if anything throws. Nothing ever disposes the form. That is probably because a modal dialog is not disposed on close, so its handle and image list linger. I move the declaration above the try, initialised to null, and add a finally that disposes the form when it is non-null. A using block around the creation would not work well, because the form is built inside the theming scope and then used beyond it. The finally also covers the case where showing fails partway, and the null check handles a failure before construction.

The existing dialog test in the test class should capture the form it is given while the dialog is open. After HandleError returns, it should assert IsDisposed, next to the existing checks that the error fields are reset and the visual style state is restored.